The version types have been renamed across the workbook library: the product and document version enums, the document version helper and the build version parser now use the Tableau-prefixed names. The element extension helpers for version lookup still refer to the old names, so the project does not build. Public members such as the return type of GuessSeldavexDocumentVersion should now be TableauDocumentVersion. Every reference should use the current names, and version detection and its results must behave exactly as they do now.

Today GuessSeldavexDocumentVersion finds the parent workbook. If there is one, it returns the highest of the workbook's reported document versions. A detached element gets the helper's Latest value. The build-version lookup works in two ways. The first parses each candidate with FromSourceBuildVersionString and accepts the first value that parses, passes IsValid and maps to a product version other than Unknown. The second takes a comment, trims it, strips the "build " prefix and applies the same validity and known-version checks. All of this is written against the old enum, helper and parser names, which no longer match the declared types, so these references have to follow the rename.

Only type names change here. The method names stay as they are, including GuessSeldavexDocumentVersion, GetSeldavexDocumentVersions and FindParentWorkbook. SeldavexProductVersionHelper also keeps its name; other callers are moving from TableauProductVersionHelper to it. I could add aliases or obsolete forwarding types under the old names to keep old call sites compiling. I'd rather not, because that leaves two names for one type and hides which one is current. The related files need the same treatment: the data source constructor and DocumentVersion property, the writers' ProductVersion overrides, the empty-workbook template lookup and its error message, and the culture import in DataConnection. The remaining files probably need a search for leftover old names.

There are no new edge cases, since comparisons, fallbacks and control flow stay the same. A test should confirm that the project builds and that behavior is unchanged. A detached element should still get Latest. A workbook element should get the maximum reported version. A " build 1234 " style comment should still be read only when it maps to a known product version.